Starting a new game under a name that has no save yet does not store the game under that name. The name goes into the save list, but the game records itself under a timestamp. Selecting that entry later therefore finds no save and starts over. The new game should be kept under the name the player chose. The escape menu should also start out hidden after a load.

In Load, when PlayerPrefs has no key for saveName, the code takes the current save list from GetAllSaves, adds saveName, and serializes the list back. It then loads the player from GlobalGameSettings and sets CurrentInfo.SaveName to a name built from System.DateTime.Now. That means the list and the actual save disagree. Whatever writes the slot later probably keys it by CurrentInfo.SaveName, so the listed name never gets a PlayerPrefs key, and the timestamp slot never appears in the list. I'll drop the timestamp and assign saveName directly. It's the name already recorded, and the existing-key branch needs that name to resume the game.

I'll also clear escShown at the top of Load, so neither branch arrives in the new scene with the escape menu still flagged as open. A test should start a game with an unused name and check that CurrentInfo.SaveName equals that name. After saving, loading that same name should take the existing-key branch instead of appending a duplicate entry to the list.